The import routine in the AndroidImportService namespace opens with a long block of local declarations, and several of them are never read or written afterwards. Examples are Utilizador, the "B" variants of the sale document codes, CredCli, NumVias, BloqMovDepoisTransf, and the hard-coded temp table names. They add noise and compiler warnings and make the method harder to follow. They should go, with no change in behaviour.

The method declares a large set of locals up front. They cover seller code, warehouse, document-type codes such as VendaPronto, VendaCredito, DVendaPronto and their "B" counterparts, credit settings, temp table names and similar values. A number of them have no use anywhere in the method: Utilizador, VendaProntoB, VendaCreditoB, DVendaProntoB, CredCli, NumVias, BloqMovDepoisTransf, TabClientesFiltrar, and the string constants TabPrecos, TabProdutos, TabPrecosPromo and TabProdutosAssoc. They are probably leftovers from earlier logic. I plan to delete only these. DVendaCreditoB and CredCliB look like they belong to the same family, but they are still in use, so they stay. I am deliberately not folding the remaining document codes into a settings object. That would be a real refactor, and the goal here is only to cut dead declarations.

The main risk is deleting a name that is actually referenced further down the method, for example inside a SQL string builder. Before committing I will search each identifier across the whole method body. The compiler will also catch any miss as an undefined name. A couple of these could be assigned but never read; if so, I delete those assignments too. TabEntidades and TabClientes and their comment stay as they are. For verification, a successful build plus the existing import runs should produce identical output.